The EBNF-to-SableCC mapper has two problems. First, it never closes the grammar file it reads, so the file stays open afterwards and stays open even when parsing fails. Second, a quoted literal is turned into a token named after its own text. If that text matches a token or production that already exists, or a rule declared anywhere in the file, the generated SableCC grammar ends up with two things of the same name and fails to build. Mapping should release the file either way, and literal tokens should get names that do not collide.

MapGrammar opens a StreamReader over the path, hands it to the lexer and parser, and never disposes it. The comment already says a syntax error surfaces from Parse, which means that on failure the reader is simply abandoned. I'll declare the Start node outside a using block and parse inside it, so the reader closes on success and when Parse throws. The AGrammar cast stays after the block and operates on the parsed tree.

In the literal branch, literalHash is set to literalText with no further checks. A grammar with a rule named expr that also uses the literal "expr" therefore produces a token called expr next to a production called expr. The cleanup pass elsewhere now treats token and production names as one shared namespace, which is probably why this has to be fixed during mapping. It is not enough to check owner.Tokens and owner.Productions. Rules further down the file have not been mapped yet, so I also walk up the parent chain from termAtom to the AGrammar and collect the left-hand-side identifiers of every ARuleElement. When the name is taken, I append a counter starting at 2 (expr2, expr3, ...) until the name is free.

The existing reuse of a token for the same literal must keep working. That lookup happens before this branch, so a numbered name only comes into play when a new token is created. The mapper for the other grammar format should get the same treatment. Tests should check that a literal matching a later rule's name becomes name2, and that the cleaned grammar then passes SableCC.